The "Rename Toolbar" dialog builds its own window, name label, name box and OK/Cancel buttons, and the "New Toolbar" dialog builds the same things separately. Any change to how these dialogs look or behave has to be made twice, and the two can drift apart. I want both dialogs to share one definition of the common name-entry layout and OK/Cancel handling. The rename dialog should keep its "Closable" checkbox and its current size, positions and behaviour: the name starts as the toolbar's text, and OK with a blank name does nothing.

Right now RenameClosableForm derives straight from Form. Its constructor sets the caption, fixed-dialog border, centre-parent start, no minimize/maximize/taskbar, and a 260×116 client area. It then adds a "Toolbar &name:" label, an NTextBox at y 26 holding toolbar.Text, the Closable checkbox at y 52, and OK/Cancel at y 84, and wires OK to OnOkClick. NewToolbarForm does nearly the same with a 92-pixel height and buttons at y 60. The only real difference is the extra row for the checkbox. So the fix is a shared abstract base that takes a caption, an initial name and an extra height, and calls an abstract OnOk when OK is clicked.

With 24 pixels of extra height, the base gives 92+24 = 116 for the client height and 60+24 = 84 for the buttons. That matches the current rename layout exactly. The checkbox keeps its bounds at y 52 and is the only control the derived constructor adds. OnOkClick becomes an override of OnOk and keeps its early return on a trimmed-empty name. m_NameTextBox moves to the base, so the field here goes away, and System.Drawing is no longer needed in this file. The base does not attach NewToolbarForm's TextChanged handler, so the rename dialog's OK button stays enabled as it is now. I prefer the base class to a static layout helper because it also owns AcceptButton/CancelButton and the OK dispatch, which both dialogs would otherwise keep copying.

One side effect needs a look. The checkbox is now added after the base has added OK and Cancel. Its default tab position therefore probably comes after Cancel rather than between the name box and OK. A test should pin down several things: the client size and button positions, the prefilled name, and that a blank name leaves the dialog open. It should also check that the checkbox is disabled and checked for a toolbar that is not an NDockingToolbar, and that its checked state follows AllowHide for a docking one.